This project has been pointed at the shared GalneRen libraries, but it no longer builds against them. Those libraries name their auto-enrolment category members differently from the names this code still uses, and `clsDefaultColumnValues` can now be reached through more than one imported namespace. The project needs to compile against the shared libraries without any change in behaviour. Categorisation by age and earnings, the three-year re-enrolment status, and the category picked for each activity must come out exactly as they do today. Stored category numbers are saved to the database and read back, so they must keep their meaning.

The category logic relies on the `AutoEnrolmentCategory` enum, and the library's version of it no longer has members such as `AutEnrlJMThreEarning`, `ExcluedempLNA`, `EligblJLWEarning`, `NtEligblJLesPEThrEarning` or `ExcDoNotAutoEnrol`. That enum is used in three places. First, the category is compared against `vdrEmployee.lngAECategory` to set `lngenm3YearReenromentStatus`. Second, an activity is mapped to a category: opted out, postponement completed, or opt-in refused. Third, the DOB, age and earnings bands are evaluated. The categories themselves are right; only their names have changed. So I map each old name to the library name for the same category. `AutEnrlJMThreEarning` becomes `EligibleJobholder`, `ExcluedempLNA` becomes `Worker`, `EligblJLWEarning` becomes `EntitledWorker`, `NtEligblJLesPEThrEarning` becomes `NonEligibleJobholder`, and `ExcDoNotAutoEnrol` becomes `DOBMissing`.

The renaming is only safe if the underlying integers match. `lngAECategory` is stored as an int and compared through `(int)` casts, so if the library gave any of these a different value, rows already saved would be read as the wrong category. I still need to check the library's definitions against the old numbers. I should not assume they line up just because the names correspond.

The other compile error is `clsDefaultColumnValues`. This file imports both `GalneRen.Generic` and `GalneRen.Generic.Constants`, and the name is probably defined in more than one imported place, so `clsDefaultColumnValues.dtm_DEFAULT_VALUE` becomes ambiguous. I could fully qualify every use. A file-level using alias to `GalneRen.Generic.Constants.clsDefaultColumnValues` is smaller, though, and leaves the call sites untouched. The sibling files in the project have the same ambiguity, so each of them gets the same alias, and the files that also use `PayFrequency` get a similar alias for it. Those files also need their own enum renames: the postponement types, the pay frequencies, `ActivityProgress`, the health-check areas and activities. I am also removing imports that point at namespaces that no longer resolve.

Behaviour must stay exactly as it is. A DOB at or before `dtm_DEFAULT_VALUE` gives `DOBMissing`. An age under 16 or at least 75 gives `Worker`. Earnings below the lower threshold give `EntitledWorker`. Earnings from that threshold up to and including the pension earnings threshold give `NonEligibleJobholder`. Above that threshold, ages 16 to 21 give `NonEligibleJobholder`, and ages 22 up to under 75 give `EligibleJobholder`. When no branch matches, for example when earnings are NaN, the method still returns 0. The caller's check on `lenmReturn == 0` stays as it is. The new names also make the earnings ladder read more clearly than the abbreviations did. Some nearby comments still use the old abbreviations, so a reader will have to map those across.

There is one thing to be careful about in the other files. The library now has a `EligibleJobholder` member in `AutoEnrolmentCategory` and a different `EligibleJobholderPostponement` member in the postponement type enum. I need to keep the two apart when I edit the other files, because mixing them up would compile but mean the wrong thing.

Tests should pin the category returned at each band boundary. That means the default DOB, ages 15, 16, 21, 22, 74 and 75, and earnings just below the lower threshold, exactly at each threshold, and just above the upper one. They should also cover the three activities and their categories, and the three-year status set for `EligibleJobholder` and `Worker`. Finally, one test should assert the integer value of each category against the numbers the database already holds.